NOOSE teams spawned in a vehicle are grouped by reusing whatever group the driver already belongs to, so the team can end up tied to an unrelated or missing group. Also, a team is only kept when exactly four peds are aboard or the vehicle is full, so vehicles with a different number of usable seats are deleted even when every usable seat is filled. Each team should get its own group, and any fully crewed team should be kept.

Right now the keep check compares `noose_vehicle.Occupants.Length` against a hard-coded 4 or `PassengerSeats + 1`. A vehicle whose usable seats are not three, and which is filled to them but not full, falls into the cleanup branch and gets deleted with its crew. I want the check tied to the usable seat count plus the driver instead. When the vehicle is kept, `noose_group` is taken from `noose_vehicle.Driver.CurrentPedGroup`. That relies on the spawn having given the driver a group that belongs to this team. It is probably null or some shared default group, which would either fail when members are added or merge the team with unrelated peds.

Creating a fresh `PedGroup` for each team removes that dependency. The other squad spawners that follow this pattern need the same switch to `new PedGroup()`. The existing `CurrentPedGroup != noose_group` guard stays in place, but its comment no longer holds, because no member starts inside a brand-new group. I'll reword it. A test should check that every occupant of a kept vehicle ends up in one new group with the driver as leader. It should also check that a vehicle with all usable seats filled survives, while a partly filled one is still cleaned up.